The player's transform is exposed through a static member called `PlayerScript.Mt`. The name tells a reader nothing. That matters because the member is used in many places: moving the player to a mini-game spawn point, turning the navigation agent on and off, recording `GameManager.hitPoint`, the ad-reward handlers, the menu code, and the tests. Anyone working on these paths has to look up what `Mt` means. The member should have a self-describing name, `PlayerScript.playerTransform`, and every caller across the project should use it. Gameplay behaviour should stay exactly the same.

In this manager, both the stage-move path and the loading path read the current room's `MiniGamesClass.spawnPoint` and copy its position and rotation onto `PlayerScript.Mt`. They then re-enable the `NavMeshAgent` on `Mt.gameObject` and set `GameManager.hitPoint` to the spawn position. The logic is fine. The problem is only the name: `Mt` gives no hint that it is the player's root transform. It is also shared widely. `AdsManagerCheck` uses it before calling `MoveStage`, `UIMenuManager` uses it for tutorials and for returning to the menu, and the story and restart tests use it as well.

I am doing a straight rename to `playerTransform` and not adding a second accessor that forwards to the old field. An alias would leave two names for the same thing, and the unclear one would still show up in new code. A plain rename keeps every call site identical in meaning. That matters most in the places where order counts. In the ad handlers, the sequence is restart, then disable the agent, then `MoveStage`. Here, the agent is enabled only after the move. I must not reorder anything while editing these lines. The declaration in `PlayerScript` and wherever it is assigned also have to change. I still need to check whether any scene, prefab or reflection-based lookup refers to the field by its string name. I expect not, since it is static.

The compiler catches any caller I miss, so there is little risk of a silent break. The existing tests are the real check. They use the new name to assert that the player is at `Vector3.zero` after restart, that the agent speed is correct after a tap, and that `EnemyManager.Instance.candles` holds the player object. If they still pass, behaviour is unchanged.